The communication mode in `ClassGloalVar.comm_mode` is compared to and set with bare 0 and 1 across the app: in the main form, the comm state handling, the UDP/TCP threads, the PLU and paper forms, and the tests. Readers have to remember that 0 means USB and 1 means Ethernet. The checks should read as USB mode or Ethernet mode by name, with behaviour unchanged.

Right now the startup code reads the mode from a database row, converts it to an int, and compares it with 0. It then sets `ClassGloalVar.comm_mode` to 0 or 1 and picks `tssDevSate_disp_index` to match. The button handlers such as `btnPluDown_Click` also test `comm_mode == 0` before checking `Comm.read_dev_info_sucess_flag` and opening `FormCommState`. The same pattern appears in many other files, some with `!= 1`. I'll use the existing `Comm_In` enum with `USB_MODE` and `ETH_MODE`. I'm assuming `USB_MODE` is 0 and `ETH_MODE` is 1, which I need to confirm, because any other values would silently change behaviour.

`comm_mode` is a byte, so assignments need a `(byte)` cast. Comparisons can cast to `(int)`, since the byte widens. I'm keeping the `else` branch as the Ethernet case, so any stored value other than USB still selects Ethernet, exactly as today. Every file has to change together. That includes the test helper that switches to USB, because a missed spot would mix styles without breaking anything. A test should check that stored values 0 and 1 give the same menu checks and display indexes as before.